The column, row and enum-lookup types have been renamed across the data layer: the column base class, its name, type and size/scale fields and its value accessors, the row wrapper and its list of columns, the enum column and the registry base class. The query builder still uses the old names, so the project no longer builds. It needs to use the new API while producing exactly the same SQL. That means the same column names, the same escaped or parameterised values, the same handling of MAX-length strings, and the same enum values written by name.

Today the query builder's typed `Set` overloads for int, date, string and decimal columns all pass `column.Name` to the name-based `Set`. The MAX string overload sends it to `SetParameter` instead. The enum overload takes an `EnumColumn` and a `RegistryBase` value and writes `value.GetName()`. `SetFromRecord` takes a `RowBinding` and walks its `boundColumns`. For each column it reads the value with `GetValue(record)` and skips `DBNull`. It then branches on `Type` for DateTime, Decimal and Int32. Finally, a `Size` of -1 sends the value through `SetParameter` unescaped, and any other String column goes through `Set`.

None of those names exist any more. The base class is now `QueryParameterBase`. It has `columnName`, `source`, `startIndex` and `endIndex` fields and `Get`/`Set`/`Unset` accessors. The row class is `RowReader` with `loadedColumns`. The enum column is `StringEnumField`, and its values are `LookupItem`. This file has to follow, or nothing compiles. I keep it a pure rename. I considered adding compatibility aliases for the old member names, but that would leave two vocabularies side by side, and the other callers are probably being migrated too.

The mapping needs care because the new field names do not describe their meaning. `startIndex` still holds what `Size` held: the string length, with -1 meaning MAX. `endIndex` holds the scale, and `source` holds the data type. The table builder's create-table code reads `startIndex == -1` as MAX, so the unescaped-string check in `SetFromRecord` must test `startIndex` as well, not `endIndex`. The choice of `Get(record)` matters too. The one-argument overload passes `false` for removal, so reading a row marked `deleteAfterRead` still does not trigger `Commit`. That matches the old `GetValue(record)`. Everything else in the branching should stay the same.

The WhereBuilder and the column classes already use the new names. Any other file that still refers to `Column`, `RowBinding`, `EnumColumn`, `RegistryBase` or `SchemaBuilder` still needs a search. A test should check that `SetFromRecord` produces the same output as before for a row with DateTime, Decimal, Int32, sized string and MAX string columns. The MAX column must still be parameterised, and null values must still be skipped. A second test should check that the enum `Set` overload writes the item's name under the column's name.